Several forms no longer compile or load their icons because the designer code still reads images from resource classes that are gone or were renamed, such as A.ImageResources, NavExport.ImageResources, ImageResources and IMAGES. In this form, the upload-image and remove-image buttons need to get their photo_scenery and delete icons from the project's standard resource store again, so that the designer opens and the buttons show their icons.

Right now the designer code in the ima namespace sets btnUploadImage.Image to A.ImageResources.photo_scenery and btnRemoveImage.Image to A.ImageResources.delete. That A.ImageResources class is part of the same scattering as NavExport.ImageResources, ima.Properties.ImageResources and ima.IMAGES in other forms. The project is moving all of those onto one place, ima.Properties.Resources, so this stale reference probably either fails to compile or points at a class that is about to go away. I could keep an alias class that forwards to the new store. But the rest of the consolidation rewrites each reference directly, so I'll do the same here and avoid another layer.

Since the form sits in namespace ima, the short Properties.Resources resolves to ima.Properties.Resources without the global:: prefix that other files use. I still need to check that photo_scenery and delete exist under exactly those names in Properties.Resources, because a missing entry would only show up at build time. Nothing else on these buttons changes. The check is simply that the form builds, the designer opens, and both buttons show their icons.